The AI component that lets commanders pick up artifacts refers to the AI pool and the commander-interact action through a short, relative `Ai` name. That name probably no longer resolves to the shared AI code from this namespace, so the build breaks. It should build again and keep offering AI commanders the same pickup action.

AIArtifactPickupComponent injects `Ai.IAiPool` and takes `Ai.Adventure.Action.CommanderInteractAction` from its action pool. From inside SongsOfConquest.Common.Entities.Adventure, C# resolves `Ai` by searching the enclosing namespaces from the innermost outward. So if some nearer `Ai` namespace or type exists, the name binds to that one and not to SongsOfConquest.Common.Ai. That looks like what is happening here, and it still needs a look at where the nearer `Ai` comes from. The other AI map-entity components, such as the magic-gate key and pickup-and-win components, have the same problem with their `_aiPool` fields.

I'll qualify the references as `Common.Ai...`. That matches how the sibling components are being fixed, and it is shorter than a `global::` path. It also keeps the field and the Take call consistent with each other. Nothing about behaviour changes: GetInteractionActions still returns one reinitialized CommanderInteractAction with an EmptyMapEntityResult. The main check is that the project compiles. A useful test would confirm that the component still returns exactly one action of that exact type, because scripted seek-and-destroy code compares the type with `==`.